Resetting the sector graph's edge weights has no effect, because it works on the wrong weight table. Once the sector graph is in use it can also crash, both during the reset and during same-sector edge handling when the sector graph has no node list. The reset should clear the sector graph's own weights to -1 without throwing.

SectorsGraph_ResetWeights currently checks and walks this.edgesWeights, the weights of the Graph itself, not those of this.sectorsGraph. So the sector graph's weights are never reset, and this graph's own weights are wrongly set to -1. The loop also assigns into the dictionary while enumerating it with foreach. That probably throws an InvalidOperationException once there are entries. I'll point the reset at this.sectorsGraph.edgesWeights, guarded by a null check on sectorsGraph as well as its dictionary. I'll iterate over a snapshot of the keys (Keys.ToList()) so writing back is allowed. That needs System.Linq, whose import I still need to confirm in this file.

Separately, the same-sector edge block reads this.sectorsGraph.GetNodes().Count right after only checking sectorsGraph for null. If GetNodes() returns null, that dereference fails, so I'll check the node list as well. A test should show that after a reset every sector-graph weight is -1, the outer graph's weights are untouched, and a sector graph with null weights or nodes causes no exception.